This part of the code is hard to read and has one real inconsistency. The line-wrapping routine always breaks at 45 characters. It ignores the width its caller asks for, so any other requested width prints wrong. Several local names are misleading: the value that turns on per-neighbourhood pricing is called something unrelated, and the HTTP response text has a misspelled name. There are also leftover no-op operations. I want wrapping to honour the requested width and the code to say what it means, while behaviour otherwise stays the same.

Right now the startup routine reads the "precobairro" setting into a local called rodarperm. Later it checks whether that value is "1" to decide whether to query the bairros table for the current apelido. The name says nothing about neighbourhood pricing, so I'll rename it precoPorBairro. The logic stays exactly as it is: default "0", assigned from row["valor"], compared with "1". In the consumption-sending method I'll rename the misspelled respose to resposta. Elsewhere I'll drop the no-op pieces. Environment.NewLine is never null, so the ?? "" does nothing. e.Message is already a string, so .ToString() is redundant. The trailing + "" on the store link adds nothing. None of these alter output.

The one change in behaviour is in the text-wrapping loop. It counts characters in iContLinha and adds Environment.NewLine when the count reaches a hard-coded 45. The routine seems to have a width value named maximo in scope, probably a parameter, but the comparison ignores it. I'll compare against maximo instead of 45. Before relying on that, I need to check every caller. Any caller that passes a value other than 45 will now get different line breaks on printed comandas. That is the intended fix, but it could look like a regression to someone used to the old layout. I also want to see what happens if maximo is zero or negative. With >=, a newline would go after every character. That is ugly but does not hang.

The other files in this cleanup follow the same pattern: renamed locals like whatss, testeimpa and payuTransactionId, and removed redundant conversions. I'm keeping each rename in this file local to its method, so no other code needs to change. For tests, the useful one runs the wrapping routine with a width other than 45 and checks that breaks fall exactly at that width. A second run with 45 should confirm the old output is unchanged.